When obstacles are cleared, they just disappear. The debris burst that should play first never happens, so the intended effect is lost: explode, let the debris linger, then fade it out. Clearing should still hide each obstacle, but only after its pieces have exploded.

For each obstacle, the loop first deactivates `obstacle.gameObject`. Only then does it look up the obstacle's destructible pieces and call `desObj.Explode(0.1F)` on each one. The lookup skips inactive objects, so by the time it runs it finds nothing. No piece ever explodes. The delayed `DOVirtual` call still fades `n.Alpha` to zero after 3 seconds, but there is no debris left to fade.

The smallest fix is to keep the loop as it is and move the `SetActive(false)` call to after the explode loop. The local copy `n` and the delayed fade stay unchanged. I'll add a comment explaining why the order matters, so no one moves the call back. One thing still needs a look: where the exploded pieces live. If they stay parented under the obstacle, hiding it afterwards could still hide them, unless `Explode` probably detaches them. A test should check two things after clearing: that `Explode` reaches every piece, and that the obstacle ends up inactive.